When a SynchronizingObject is set, whether on MessageProcessor so that ParseMessage handlers run on a form's thread or on MimeReport for ReportAddingRow, the handlers are only queued and the processor keeps going without waiting for them. As a result, setting Cancel (or ThrowException, or editing the row) in a handler has no effect, because the processor has already read those values back. Handlers should behave the same with or without a SynchronizingObject: the processor should wait for them and then honour what they set.

Right now MessageProcessor raises ParseMessage through SynchronizingObject.BeginInvoke, and MimeReport raises ReportAddingRow the same way. BeginInvoke only queues the delegate and returns at once. ProcessParse therefore reads back the Cancel and ThrowException values it set itself, and AddToReport never sees a Cancel or row edit from a handler. The comments in both places already admit this: cancelling only works when no SynchronizingObject is set. The property's summary even says the report synchronizes "asynchronously".

The fix is to use ISynchronizeInvoke.Invoke in both places. It marshals the call to the owning thread and blocks until the handler returns, so the event args carry the handler's changes. I could instead keep BeginInvoke and call EndInvoke on its result, but that is just Invoke with more steps. Waiting does have an edge case. If processing itself runs on the form's thread, Invoke should run the delegate directly, because InvokeRequired would be false. If the form's thread is blocked waiting on the processor, Invoke would deadlock, and callers probably need to know that. I'll update the comments and drop "asynchronously" from the SynchronizingObject summary.

For tests, the existing ImmediateInvoke fake runs the delegate even on BeginInvoke, so it hides the bug. I'll turn it into an internal FormThread whose BeginInvoke only queues the delegate and whose Invoke runs it. That matches a real form, and MimeReport's tests can reuse it. The processor test should check that handlers still fire twice for a two-message mailbox. It should then add a handler that sets Cancel, process again, and confirm that only one more message gets counted. ListenersEditAndCancelRows should also run with a FormThread attached.